Stages now use the new stage settings type, but the report code still reads members of the old stage class. The settlement report and the flow-net sketch section no longer match the stage data. Reports should again decide, from the new stage type, which stages get a settlement section and which get a flow-net sketch, the same way the section drawing does.

Today the report code reads each stage's settings through HelicalSettings. The summary loop sets a flag if any stage has PerformSettlementAnalysis. The per-stage settlement builder throws, and so returns Nothing, when that stage has the analysis off. The sketch loop clears and redraws one bitmap for each stage where FlowNetIsCalculated and IncludeInReport are both true. The section-drawing module has moved to StageListHelpers.StageSettings. There the same per-stage flags are read through GeneralInfo, and the right-side flow-net info is gated on UseReferenceFactors. So the report needs the same member names.

I'll point all three checks at the members the drawing code now uses. I won't add alias properties on the new type that keep the old names. Aliases would let report and screen drift apart on what marks a stage as ready. The control flow stays the same: the throw still yields Nothing for a stage without settlement, and the loops still run to GetUpperBound(0). Other report routines probably still reference HelicalSettings or FlowNetIsCalculated and need a search. A test should use a section with mixed settlement flags and check two things. Settlement sections should appear only for flagged stages. Flow-net sketches should appear for the same stages the section drawing treats as having flow-net info, and only if they are marked for the report.